The shell context-menu extension misbehaves in several small ways. Help text requested through the ANSI variant comes back empty, and the extension cannot tell ANSI from Unicode help-text requests reliably. The quick commands submenu does not get its icon. The command lookup also keeps growing when the shell builds the menu more than once. The fix should make the shell receive correct help text in the encoding it asked for and show the quick commands icon. Each time the menu is built, commands should map only to the items in that menu, so invoking a command runs the intended action.

In QueryContextMenu, the code reads the selection first, because that sets m_SelectionKind, and then builds the popup. The menu items are registered in m_CommandsMap as they are added, but nothing empties that map when the shell calls QueryContextMenu again on the same instance. Entries from an earlier build therefore survive, and lookups in InvokeCommand or GetCommandString can hit stale IDs. Clearing the map right after the selection is read gives each build a fresh mapping. It has to happen before any AddMenuItem call.

In GetCommandString, the help-text case decides whether to return Unicode by masking uType with GCS.HELPTEXTW. That mask carries the help-text bit as well as the Unicode bit, so an ANSI help-text request also passes the test and gets handled as wide. The right test is against GCS.UNICODE alone. Separately, the ANSI branch of the copy helper encodes string.Empty rather than StringToCopy, so even a correctly routed ANSI request would return nothing. I want to fix both, because either one alone still leaves ANSI callers broken.

For the quick commands, AddQuickCommands inserts the popup with MF_BYPOSITION at indexMenu, which is 8, and then sets its bitmap at that same position. When the product submenu has fewer items than that, InsertMenu appends, and position 8 then names no item or the wrong one, so the bitmap is lost. Since the insert appends after the regular commands, the quick submenu ends up as the last item. Addressing it as GetMenuItemCount minus one targets the right item. This relies on the insert landing at the end, so if the regular command list ever grows past that index, the position argument needs another look. The comment at the call site should describe the append as well.

Tests should check four things. Calling QueryContextMenu twice leaves only the current commands in the map. An ANSI help-text request returns non-empty ANSI text, and the wide request still returns Unicode. After the menu is built, the last item of the product submenu is the quick commands popup, and it carries m_QuickBmp.